FileReferenceResolver.Resolve in the Pelvotor API cannot be built or called, because its result type names a namespace that isn't the API's own. Add-ins and the host need Resolve to work, returning the API's FileReferenceResolveResult, so file references can be resolved and reported.

The Resolve wrapper first calls SetDownloadFile(true). It then forwards to ResolveImpl through AbortOnException.CallFunc and returns the result. The local `ret`, the delegate cast to Func2 and the return all use global::Autodesk.Pelvotor.Api.FileReferenceResolveResult. The third generic argument of CallFunc, split across a line break, reads global::Autodesk.Navisworks.Api.FileReferenceResolveResult instead. That names a different type in a namespace the project doesn't otherwise use, so the call can't match the delegate or the declared result. Where that name comes from is unclear, and it doesn't matter. The fix is to make the generic argument the same Pelvotor type as the rest of the statement.

I could drop the explicit type arguments and let inference pick them up from the cast delegate. But keeping them spelled out matches the style of the surrounding wrapper code, so I only correct the namespace. It's worth a quick search for the same wrong name elsewhere in the wrappers. A test should call Resolve on a resolver whose referring file sits beside the target. It should assert the response is UpdateReference, that FileNameToOpen and ResolvedFileReference both equal the local path, and that the resolving and resolved events fire with download requested.